The rival cars turn off their collisions with traffic once they fall behind the camera. That collision setting belongs to the layers, so it is shared by all rivals. With several rivals in play, one behind the camera and one ahead fight over it, and the result depends on update order. A rival still ahead can lose its collisions with traffic, or they flicker on and off. Collisions should turn off only once no rival is ahead of the camera. Police cars have the same problem.

Right now `AIControl` compares only this rival's own `transform.position.z` against `CameraControl.currentZPos`. If it is at or behind, it sets `Physics.IgnoreLayerCollision` between the rival layer and the vehicle and bigVehicle layers. The `GetIgnoreLayerCollision` guard stops it from setting the same value again. The other branch probably switches collisions back on. Because the setting is global, each rival overwrites the decision of the rivals before it. So the final state in a frame is whatever the last rival to update decided. That is the bug. The question "is any rival ahead?" is about the whole group, but each rival answers it alone.

I'll add a static `aheadFrame` that any rival ahead of the camera stamps with `Time.frameCount`. Collisions are ignored only when `aheadFrame < Time.frameCount - 1`, meaning no rival was ahead in this frame or the last one. Allowing the previous frame means a rival that updates before the one ahead still sees the stamp, so update order no longer matters. The cost is at most one frame of delay before the setting switches off. I chose this over a static counter that would need resetting each frame. Starting at -1 leaves collisions ignored until some rival is ahead. `PoliceControl` needs the same change. A test should use one rival ahead and one behind, in both update orders, and check that collisions stay on. It should also check that they turn off shortly after every rival drops behind.